On a Divar recorder data object, the Relays and Inputs collections have their element types swapped. Relays is declared to hold input objects and Inputs to hold relay objects. Adding a relay or an input, then saving and reloading the configuration, does not give back correctly typed items under each name. Each collection should hold its own kind of object.

Right now the Relays property is declared with DataMember(typeof(DivarInputDataObject), Binding.Composite) and returns a ValueCollection<DivarInputDataObject>. Inputs is declared with DivarRelayDataObject in both places. So typing the code a caller would naturally write, adding a DivarRelayDataObject to Relays, does not match what the property declares. The repository's type metadata probably records the wrong child type for each member, which affects how composite children are stored and read back. The Cameras collection nearby is consistent, which makes the swap look like a copy-paste slip rather than a deliberate choice.

The fix is to put the right type in each property's DataMember attribute, the generic ValueCollection type, and the getter, so all three agree. Renaming the properties instead would break callers that already use the names Relays and Inputs. Data already persisted under the wrong type may need a look. A test should add one relay and one input to a recorder, save to a configuration file, and read it back. It should assert that Relays yields a DivarRelayDataObject and Inputs yields a DivarInputDataObject, each with its own display name.